In the Rdl2008 parameter controls, the bare `Utils` name no longer resolves unambiguously: two helper classes, under `C1.FendaRio` and `C1.FenleVel`, are both reachable. The multi-value checked-list code must compile and keep matching parameter values to list items exactly as it does today.

This control restores checked items in two places, and both call the unqualified `Utils`. One calls `CompareObjects` and treats a result of 0 as a match, then checks the item and breaks. The other calls `IsObjectsEquals` for each value in `values` against each item. Once both `C1.FendaRio.Utils` and `C1.FenleVel.Utils` are in scope, the bare name is ambiguous. I am not adding a using alias or renaming a class. Instead I qualify each call with the class that actually provides that method, so the behaviour stays the same. `CompareObjects` goes to `C1.FenleVel.Utils` and `IsObjectsEquals` goes to `C1.FendaRio.Utils`.

The same split has to be applied everywhere. That covers the combo box, the grouping binary search, the sizing conversions, the number and text controls and the chart code, and the other call sites still need a look. A test should check that previously checked values, and a single non-array `Parameter.Value`, still come back checked after a reload.